Encrypting text that contains non-ASCII characters (accented letters, Cyrillic, emoji) and then decrypting it does not return the original string. Those characters come back as question marks. The encrypt/decrypt helper should round-trip any Unicode string exactly, so stored values are not silently corrupted.

Right now the encrypt method turns the input string into bytes with Encoding.ASCII before running TransformFinalBlock. The decrypt method turns the plaintext bytes back into a string with Encoding.ASCII as well. ASCII encoding swaps every character outside 0–127 for '?', so the damage happens before encryption. Decryption then faithfully returns the already-corrupted bytes. I'm moving both directions to Encoding.UTF8 together, because if only one side changes, the encoding and decoding no longer match.

UTF-8 encodes plain ASCII text to the same bytes, so ciphertext already stored for ASCII-only values should still decrypt the same way. Values that were stored with non-ASCII content already lost those characters, and they cannot be recovered. Key and IV derivation through rfc2898DeriveBytes does not change. A test should round-trip strings with accented letters, non-Latin scripts and surrogate pairs such as emoji. It should also check that an ASCII-only value produces identical ciphertext under the new encoding.